Today the command-line player forgets every preference the game stores as soon as it exits. A later run starts from scratch, so settings and progress kept in PlayerPrefs are lost between runs. The player should read the saved preferences back when it starts and write them out when it finishes, the way a real game keeps them across launches.

Right now Main calls Player.Boot() with its defaults. Boot resets the engine, clears the plugin state, seeds Random, registers the scenes and loads "Splash". After that Main feeds the commands from standard input until end of input and returns 0. Nothing connects PlayerPrefs to disk, so each run begins empty. Boot deliberately forgets everything, which is right for tests that want a clean slate. So I don't want to make persistence unconditional inside Boot. I'll give Boot an optional prefsFile that defaults to null, so existing callers and tests keep the fresh behaviour, and have only the entry point pass a fixed file name in the working directory.

Boot will hand the file to the engine after Engine.Reset(), so the reset cannot wipe what was just read. The engine side needs a way to remember the file and load it, and it probably has to cope with a missing file on the first run. On exit, Main calls PlayerPrefs.Save(), the way the engine saves when a game quits. A test should check that a value set in one run comes back after a fresh Boot with the same file, and that Boot without a file still starts empty.